The Smtp class has a Port setting that the program itself never sets: real mail always goes to the server's name on port 25. The setting exists only so the tests can point the sender at a loopback address on a random port. As a result, the tests do not send mail the way the program does, and the class carries an option that nothing in production needs. I want the sender to always use port 25, and the tests to send mail to the real server name exactly as the program does.

Today Smtp builds its SmtpClient from Server and a Port property that defaults to 25. The tests use that property to reach a receiver. In the sending test, MailReceiver.Program.Start is given port 0, and the test reads the bound port from the listener's LocalEndpoint. In the failure test, it opens a listener on loopback, notes the port, and stops it, so nothing answers there. Both tests set Server to a literal loopback address. They therefore never exercise name resolution, and they never use port 25, which is the path the program really takes.

I will drop Port from Smtp and construct SmtpClient with Server and 25. NewSmtp then needs only the attachment, and it uses the sender's mail server name as Server. The test environment should resolve that name to this machine. The comment I add points to the hosts entry set up by the stub run script, which I still need to confirm exists and runs before the tests. The receiver in the sending test then binds to 25 instead of 0. The IPEndPoint cast goes away, and so does the System.Net import.

Some cases need care. Binding port 25 can require privileges, so the test run has to allow it. The failure test now relies on nothing listening on 25 for that name. That probably holds only because xUnit runs tests in one class one at a time and the sending test stops its receiver in the finally block, which I should check. I also need to look for any other caller that sets Port, since it will no longer compile. The tests should confirm that the .eml arrives with the recipient and attachment, and that Send throws when no server answers.